The drill hole / sample map window does not reliably build or behave. In the axis/tick setup, the decision to hide the grid reads a separate flag rather than the Show Grid menu item, so it can disagree with what the user has ticked. Unqualified Color references may also not resolve to System.Drawing colours. The map should build cleanly, and unticking Show Grid should hide the grid.

In this routine the brush foreground colour for a hidden pointer is set with a bare Color.Black. The other map pieces are being changed the same way to System.Drawing.Color, so a bare Color probably no longer resolves cleanly in this class, perhaps through a member or imported name also called Color. Fully qualifying it is the smallest fix and doesn't depend on per-file Imports. The grid block switches on Gridx, a field kept apart from the menu state. Only its False branch hides the bottom and left grids, and showing the grid is left to ShowGrid1. I'll switch on ShowGridToolStripMenuItem.Checked instead, so the hidden case follows what the user sees ticked. The comment that contrasts gridsx with Gridx then goes stale. It should just say that minor ticks follow gridsx.

I'm leaving the True path alone. ShowGrid1 still owns turning the grid on, and I still need to check that it reads the same menu item. A test should open a map, untick Show Grid, and assert that Bottom.Grid.Visible and Left.Grid.Visible are False. It should also check that the hidden pointer's brush colour is black.